In a double-row match, a player looking at their bench can't tell which cards their team-mate is currently selling. Bench cards the team-mate is selling should carry a visible marker, so players can coordinate and don't plan around a card that is about to go.

Today PRIVORACardItem has overlays for drag states: dragCardBack_, and canChangeFX_ on the pitch cards a dragged card may swap with. Nothing on the card reflects the team-mate's sell actions, so that information never reaches the bench view. I want a serialized GameObject for the marker and a small method that toggles it. The method checks whether the card's id is in the set the lineup board reports via getSellCardIds. The board probably already knows, or will track, what the team-mate is selling, and the card stays a thin view. That is cleaner than having each card listen to chat or network messages itself. Because the method sets the marker active or inactive explicitly, calling it again after the sell list changes clears stale markers.

Other pieces still need work. The prefab needs the chatSell_ object wired up. getSellCardIds has to exist on PRIVORALineupBoard, or be checked there. The board must call loadChatSellCardData on bench cards whenever the sell list updates. It should probably also call it when the cards are built. I still need to check how cards behave when card_ or lineupBoard isn't set yet, and when the match is single-row. A test should confirm that only cards whose ids are in the list show the marker, and that the marker turns off when an id is dropped.